When the program runs on Mono and prints to a real printer, text and images land in the wrong place and at the wrong size, shrunk or shifted compared with Windows output. Print preview looks correct. Physical printouts on Mono should match the layout the preview shows.

The PrintPage handler in PrintManager does its layout in the standard page unit, hundredths of an inch. It then hands off to PrintTreeview.PrintPage for tree images, or else lays out columns itself. Under Mono, the printer graphics object reads the coordinates it is given as points, which are 1/72 inch. So every position and size comes out scaled by 100/72 relative to what was intended. The preview path goes through a different graphics backend, which is probably why preview is correct while paper is not.

Rather than converting coordinates in every drawing call across this file and the image printers, I set a single scaling transform of 0.72 on ev.Graphics at the start of the handler. That way all the later drawing, including the delegated image printers, is corrected at once. It applies only when Type.GetType("Mono.Runtime") is found and the sender's PrintController is not a preview, so Windows and preview stay as they are. Any code that later resets the Transform would undo the fix, and that still needs a look. A test should compare the positions of printed elements on Mono hardcopy against the preview.